Several locals across the shredder and format-drive controls have vague or inconsistent names, such as `dir` for the system drive string, `foo` for a timestamp and a capitalized `Proc`. They make the code harder to read. Rename them descriptively and consistently, with no change in behaviour.

In the volume selection handler, the string returned by expanding %SystemDrive% is stored in a local called `dir`. The value is a drive like "C:", not a directory, so the name misleads anyone reading the guard. That guard enables Next only when a volume is selected and its DriveLetter does not start with that value. The format-drive control does the same check with `systemdrive` in lower case. I am renaming both to `systemDrive` so the two handlers read alike. In the log writers I am also renaming `foo` to `now` and `Proc` to `process`.

This is a pure rename. The condition, the null handling, the brush colour and NextButton.IsEnabled stay exactly as they are. Other locals with similar names may still need a look. Existing tests should not need to change. A useful test would check that the system drive stays refused and that other volumes, or no selection, behave as before.